The view parser fails in several ordinary situations. Pointing it at a folder with no .cshtml files crashes instead of returning a report. In views with more than one non-standard data call, every call gets the data key of the file's first "var dataKey" declaration, and a view with no declaration at all is mishandled. URLs or keys containing characters such as & or < can make the XML report invalid. Each case should give a correct, well-formed report: an empty one for an empty folder, the right key per call, and properly escaped values.

Today the progress step in the folder loop is 10000 divided by the number of .cshtml files, so an empty folder divides by zero. Guarding the divisor with a minimum of one is enough: the loop body never runs, and the wrapper still emits the EspressoStandardDataCalls element with an empty FailedParsing section. In the non-standard branch the key comes from the first "var dataKey = " in the whole file. That is wrong once a file has two functions, and when none exists IndexOf returns -1. The start offset is then computed from that -1, so the substring comes from an unrelated place in the file or throws. I plan to look backwards from the call with LastIndexOf, fall back to the first declaration after it, and leave the key empty if neither exists. That is less fragile than trying to work out the enclosing function. I am also changing the "//" handling so the comment marker is cut along with the text after it, rather than kept for some later step.

Values such as a URL containing & or a key like "<Search>" appear to go into the report as plain text. That would explain why the parser needs System.Xml.Linq: probably so it can build or escape those values through XML types instead of string concatenation. I still need to check that every place where DataUrl and DataKey are written goes through the same path.

The tests should pin down the exact empty-folder string. They should check that a file with customers() and suppliers() yields "Customers" and "Suppliers" in order, and that a keyless file produces the EspressoNoDataCalls element named NoKey. Finally, parsing the Search output with XElement.Parse must succeed, with the & URL read back unchanged and the < of the key read back intact.